Sending a frequency to the DXC spot tool always passes VFO B's frequency, even when the user starts the action from another frequency display. The spot tool then gets the wrong frequency. It should receive the frequency from the display the user actually acted on.

In the "TO DXC SPOT TOOL" branch, the code builds the frequency string from this.lblFreqB.Text. It pads the text with twelve zeros, strips the dots, converts everything except the last three digits with Conversions.ToInteger, and inserts a dot before those last three digits. It then raises CAT_FREQ_TO_DXC with that string. The formatting is fine. The problem is that the label is hardcoded, while this code path probably serves more than one frequency label, and the method already has a source control for whichever label fired it. So starting from VFO A still sends VFO B's value.

The fix is to read source.Text in place of lblFreqB. I am not adding a separate branch per VFO, because the existing comment already says the longer padding gives the same "14074.000" result, since ToInteger drops leading zeros. That holds for any label text in the same format.

I still need to check that source is always the label that triggered this path and not some other control. A test should start the action from each VFO and confirm that CAT_FREQ_TO_DXC carries the matching frequency in the same "14074.000" form.